The author-side map class can already write a zone map as compact JSON (width, height, fill character and runs of tiles), but nothing reads that JSON back into rows. Older maps are still stored as a plain list of row strings. We need one way to get the rows from either form, so that other code, such as collision composition and coherence checks, can work from the map. Bad data should be rejected with a clear message.

Today MapaAutor serialises through AJson into an object with ancho, alto, a relleno character and tramos. Each tramo is [c, x, y], or [c, x, y, largo] when the run is longer than one tile. There is no inverse, and older maps arrive as an array of row strings. I'll add a static Expandir(JsonElement). It branches on ValueKind. An array is read straight into strings and passed through the existing ValidarFilas. An object is rebuilt: I check the dimensions with ValidarDimensiones, build an alto-by-ancho char grid filled with the relleno character, and fill each tramo in with Array.Fill. Reading characters reuses LeerCaracter, so single-character validation stays in one place rather than being duplicated here.

The edge cases are runs that fall outside the grid. I reject y outside [0, alto), a negative x, a largo below 1, and largo > ancho - x. Writing the last bound as a subtraction keeps a large largo from overflowing an addition. Any of these throws InvalidDataException with the run and the map size in the message. A three-element run defaults largo to 1, which matches what AJson writes. Callers that used to read raw rows, probably the zone loading that feeds ComposicionColisionZona.Componer, still need a look so they go through this method. Tests should round-trip AJson through Expandir, accept the legacy array form, check that later runs overwrite earlier ones, and check that out-of-range runs throw.